Clicking the page buttons in the built scene (PageButton0 to PageButton2, PageNext, PagePre) does nothing, so a user cannot switch between the reference pages from the UI. The page tests only work because they message GlobalControl's SwitchPage methods directly. The buttons should switch pages when clicked, and the tests should drive pages by clicking them. The way controls are tied to their handlers should also be made the same across the build code.

Right now each toggle and slider handler in this file is attached with its own UnityEventTools.AddPersistentListener call on onValueChanged. This covers the new-feature "NotAgain" toggle, the tool toggle, and the draft-view toggle. The other build files do the same thing, some with the fully qualified UnityEditor.Events name and some without. Short Join overloads for Slider and Toggle already exist, but they sit in the tools file. The page buttons get built, but nothing wires their onClick to ts.SwitchPage1..3, SwitchPageNext or SwitchPagePre. I will add that wiring and move the Join helpers to the file that builds the pages, with Find beside them as shared input-line support. Then every toggle and slider hookup, including the three here, will go through Join. Each hookup stays persistent, just as when the inspector wires a handler, so the wiring is saved with the scene.

Join only has overloads for Slider and Toggle. The page buttons fire a no-argument onClick, so they will call AddPersistentListener directly. The Close button's plain onClick.AddListener here stays as it is. Each toggle keeps exactly the handler it has now, so behaviour should not change. The tests should click PageButton1 and check that CurrentPage is 1 and the reference texture has switched. They should then click PageButton0 and check that the marks return. Finally they should click PageNext, check that the edited key position comes back, and check that no exceptions were raised.